Localized text in the controls is fetched through a mix of string-lookup helpers with unclear names, such as ResourceLookup.GetString here and acl elsewhere. All resource-string access should go through one consistently named accessor, so callers read clearly and stay maintainable.

In this file, ShowDropMessage picks one of two resource IDs depending on primaryMessage and passes the looked-up text to dropMessagePanel. Separately, the drop target's label is set from another ID. Both calls go through ResourceLookup.GetString. Other controls reach their strings through ResourceLookup.acl or ResourceStrings.acl, so there is no single, readable entry point. I'm standardizing on ResourceStrings.GetString across the controls, which means this file's two call sites switch class. The integer IDs and the surrounding logic stay exactly as they are, so the returned text should be unchanged.

The work is a mechanical sweep through every control that uses the old names. Related odd names get renamed in the same pass, such as ImageLoader.ue and LoadImage becoming ImageLoader.Load, and ScrollHostFactory.aca. I still need to check whether ResourceLookup has any callers left before I drop it. A test should confirm that ResourceStrings.GetString returns the same string as the old lookup for these IDs, and that the drop message text for both branches is unchanged.